The Markdown converter mishandles a few inputs. A heading line followed directly by ordinary text on the next line does not stay a heading on its own. A line like "#nem cím", with no space after the hashes, is still treated as a heading. Inside emphasis, an escaped asterisk (\*) closes the emphasis too early. Headings, emphasis and escapes should behave as users expect.

Right now the block splitter sets újBekezdésKell to false as soon as a line starts a new block. So in "# Cím\nszöveg" the second line probably falls into the else branch and joins the heading. A heading should always be a single line, so after a heading line the flag should stay true. Heading detection is a bare StartsWith("#"). I want one predicate for both the splitter and BekezdésÉrtelemezés: after trimming leading whitespace, the line starts with '#', and what follows the run of hashes starts with a space. Using the same check in both places keeps them from drifting apart. The test "# Cím\nszöveg\n\n#nem cím" should give an h1 and two paragraphs.

In the emphasis code, the closing position comes from szöveg.IndexOf('*', index), which also matches an escaped asterisk. A plain IndexOf cannot skip escapes, so I will walk forward character by character and step two positions past each backslash. A trailing backslash can push the position past szöveg.Length, so I clamp anything greater than the length back to the length. The escape parser also needs to stop claiming a backslash at the very end, so that it prints as a literal. The link parser should fall back to a literal '[' when its syntax is incomplete. Tests should cover "*a\\*b* vége\\" and "[x] y és [a](b".